Several forms in Hoot carry dead or wasteful local variables. They compute a program or lexicon data path and never use it. They also create an empty List only to overwrite it on the next line with the result of a lookup such as getListTitles. This clutters the code, triggers compiler and analyzer warnings, and allocates objects for nothing. The wanted outcome is the same behaviour with these redundant locals gone.

In this form the lexicon-populating code stores CardUtils.programData(cboProgram.Text) in strPi and never reads it. The card-box loader does the same with CardUtils.lexiconData(...) in strLi, and the Hoot lexicon selector repeats the pattern with strPi for cboProgramSelect. Each of these calls the path helper a third time for nothing, since the path is already computed for the Directory.Exists check and the GetDirectories or GetFiles call. The list-title branch builds an empty List<string> ltitles and then immediately reassigns it from CardUtils.getListTitles(cb). I plan to drop the unused path locals and declare ltitles at the point of assignment. I don't want to hoist the path into a reused local instead, because that would change more lines than this cleanup calls for. Nothing else in these methods reads these variables.

Behaviour should not change. The one thing to check is whether getListTitles might return null, because the old empty-list initialisation never protected against that anyway: it was overwritten before use. A null return would fail in the foreach exactly as before. The same pattern appears in sibling forms and in the lexicon and hooks helpers, so I'll clean those up alike. A test only needs to confirm that the lexicon, card-box and list-title combos still fill identically for a known program and lexicon folder, and that a missing directory still returns early.